The Table class and the career-save table each write their own copy of the table block. Today the only real difference is how a single record is written. The block layout is duplicated: descriptor, record count, the string base pointer, then records followed by their strings. Because of this, any fix to the layout has to be made twice. The career table also keeps its own string-base field that duplicates the one the base table reads. I want one shared writer that each table type follows, with only per-record writing differing.

Right now Table.Load reads the string base into a local variable and then throws it away. Table.Save is virtual and works out its own local stringBase: the stream position after the count, plus 4, plus the record count times RecordSize. It writes that value, then calls Record.Save(w, stringBase, stringOffset) for each record. The career table overrides Save completely and repeats the same steps. The only difference is that it calls CareerRecord.Save(w, stringOffset), which takes no base, and it keeps the result in its own m_StringBasePointer. That field is also exposed with a setter through StringBasePointer.

My plan is to keep the string base as a protected field on Table. Both Load paths fill it and Save sets it. Save stops being virtual and becomes the one place that lays out the block. Per-record writing goes behind a protected virtual hook that takes the writer, the record and the running string offset, and returns the next offset. The default hook passes m_StringBase to Record.Save. The career table overrides only the hook and casts the record to CareerRecord. I prefer this to keeping Save virtual, because the layout is the part that has to stay identical. StringBasePointer becomes read-only over the shared field.

Other changes come with this. The public parameterless constructor and the TableDescriptor setter appear unnecessary for this work. Before removing them I still need to check that no caller uses them. The career table assigns m_TableDescriptor directly, so losing the setter should not affect it. One edge case: a table with zero records should still write a base that equals the position right after the pointer. A test should save a table, check that the stored base matches that formula, and reload a career save to confirm that its strings round-trip unchanged.